After syncing outbound requests from the ERP, the out-request test never checks that the pending-request listing (`getNewRequests`) shows them. Both synced sale orders, S1 and S2, should appear there as new requests before approval, and the test should fail if they do not.

The out-request test already pins several steps. `getLastSyncOrders` returns S1 and S2, `syncOutRequest` reports 4 + 4 + 2 affected rows, `syncSaleOrdersAfter(cStockingOut)` touches 2 sale orders, and `autoApproveOutRequest` approves 2. Nothing checks the listing operators rely on to see unapproved requests. If `getNewRequests` used a wrong status filter, or its query failed outright, this test would still pass. Other data-layer queries are being tightened alongside this, so the listing probably deserves the same coverage.

I'll put the assertion directly after `syncOutRequest`. The later steps change request or sale-order state and could take requests out of the "new" set. `getNewRequests` returns a DataSet, so I count rows in `Tables[0]` and expect exactly 2, one per synced sale order. A plain count is enough to catch an empty result, an unfiltered one or duplicate rows. The rest of the test stays as it is.